Workspace sync still calls the image library with options it no longer takes: a rename-request flag when a workspace is selected, and a "verified download" flag on image import. Sync should build against the current library, and images that pass its hash check, including GIFs, should still import.

Today, when `WorkspaceSync` switches workspace, it calls `library.SelectWorkspace` with `readOnly` set for the "Reader" role and explicitly passes `requestRename: false`. The image download path hashes the bytes with SHA-256 and compares the result to the first 64 characters of the name. On a match it calls `library.ImportImage(bytes, verifiedDownload: true)`. The library's parameters have probably been reshaped, so both named arguments need to follow. For selection, I drop the rename argument. I assume its default now means no rename prompt, but I still need to check that. For import, the remaining concern at this call site is format: GIF is probably blocked by default. Passing `allowGif: true` keeps the relaxed behaviour tied to the hash check.

The comment says the import directly follows the per-image hash validation with no suspension in between, and that ordering stays unchanged. The other callers of `SelectWorkspace` and `ImportImage` still need a look for the same old names. A test should check two things. First, a GIF that passes the hash check imports through sync. Second, a mismatched hash still throws `InvalidDataException` before any import happens.